The guardian parameter lookup in MonsterFSM is cluttered with redundant casts: every access to GHGlobal.GuardianParameterListMap wraps GuardianID in an (int) cast that does nothing. The same kind of no-op casts appear throughout the client scripts. They make the code harder to read and hide the real types involved. I want these lookups written plainly, with the attack, cooldown and HP parameter behaviour left exactly as it is.

Right now the guardian parameter block checks whether GHGlobal.GuardianParameterListMap contains (int)GuardianID. It then confirms that the entry's m_GuardianID matches GuardianID and switches on m_Type. From there it scales Parameter_Atkfloat or Parameter_Hpfloat by m_Value, or sets Parameter_CDfloat to m_Value * 0.01f. The same entry is read with a cast five times. GuardianID is probably already an int and the map is probably keyed by int, so the cast is noise. The uncast m_GuardianID == GuardianID comparison in the same block points that way. I still need to confirm the declared type of GuardianID before dropping the cast. If it were an enum or a wider integer type, removing the cast would fail to compile or pick a different lookup.

I'm only dropping the casts, not caching the map entry in a local. Caching would be a tidier refactor, but it changes more than this cleanup is for. The same pass covers other scripts with no-op conversions, such as Object casts in null checks, Delegate casts before .Method, and GameObject and float casts on values that already have those types. In each of those I should check the source type the same way. Nothing should change at runtime. A test should pin that a guardian with a matching entry still gets the same attack and HP multipliers and the same cooldown fraction. It should also check that a GuardianID missing from the map still leaves the parameters untouched.